The shift start, shift end and haul-distance calibration packet builders set their event type as bare integers (2561, 2562, 2563). A reader cannot tell what each number means, and nothing ties it to the event type enumeration the rest of the system uses. These codes should be named through that enumeration, so a mistyped or renumbered code is visible, while the wire values stay the same.

Today each of the three methods declares a local `const int eventType` set to a literal number: 2561 for shift start, 2562 for shift end and 2563 for the calibrate-haul-distance event. The value is then used to build the packet. The alarm packet builders and the loading-location generator have the same habit of magic numbers, and they are being switched to `EventTypeCode` members at the same time. I want these builders to match them. I'll keep the local const and cast the enum member to int, because the local is still useful as a readable name at the point of use. That means `(int)EventTypeCode.SHIFT_START`, `SHIFT_END` and `SYSTEM_CALIBRATE_HAUL_DISTANCE`. A cast of an enum constant is itself a compile-time constant, so `const` still compiles.

The main risk is a wrong value. I still need to check that those three enum members really equal 2561, 2562 and 2563. If any of them differs, the packets silently change type. A test should build each of the three packets and assert that its event type code is still 2561, 2562 and 2563 respectively. Then any later renumbering of the enum shows up as a failure.